The watermark list screen is the odd one out among the job resource lists. Its export, import and delete actions identify the resource by its own watermark type value, while the trapping and note lists are moving to a single shared job resource identifier. The delete confirmation also specifies its buttons with a dialog-result style that doesn't fit the async message call. I'd like the watermark screen to identify itself the same way the other job resource screens do and to build its Yes/No confirmation (default No) like the rest of the async messages.

Today the watermark screen builds its export model, its import model and its delete request from `(int)JOB_RESOURCE_TYPE.WATER_MARK`. The trapping screen uses `EnumRscType.TrappingList` and the note screen uses `OutputResourceTypes.Note`. Three different types feed the same common models, `JobResExportCommonModel` and `JobResImportCommonModel`, and `DeleteJobResourceList`. That only works if the integer values happen to line up. The other job resource screens are moving to `SettingCommonModel.JOB_RESOURCE_ID`, with `TRAPPING` and `NOTE`, so watermark should use `SettingCommonModel.JOB_RESOURCE_ID.WATERMARK` at all three call sites. I could leave the old enum in place with a mapping, but a second path would keep the drift alive. It's probably worth checking whether `JOB_RESOURCE_TYPE.WATER_MARK` is used anywhere else once this lands.

The delete confirmation goes through `AsyncMessage.ShowWarningMessageForMultiSelection`, and its callback checks `AsyncMessageResult.Yes`. Its buttons, though, come from `DialogResult.MessageBoxButton.YesNo` with a `DialogResult.MessageBoxDefaultResult.No` default, which mixes two message systems. I'll pass `AsyncMessageButton.YES_BTN | AsyncMessageButton.NO_BTN` and `AsyncMessageButton.NO_BTN` as the default, which keeps a Yes/No dialog with No preselected. The callback stays as it is: on Yes it deletes; otherwise it restores the button flags such as `IsBtnRscLoad`. The client-versus-server source checks already use `ServiceBase.IsLoopback` here, which is what the trapping screen is switching to, so they need no change.

A test should confirm three things. Export, import and delete for watermark reach the backend with the `WATERMARK` identifier and actually act on watermark data, not another resource kind. The delete prompt shows exactly Yes and No with No as the default. Choosing No deletes nothing and re-enables the buttons.